When the training options dialog opens, the dependent controls do not match the stored settings. For example, the "play till move" number box can stay enabled even though "play whole line" is selected. The random-query option can stay available even though training always starts from the beginning or from the current position. The dialog should come up with every dependent control enabled or disabled to fit the loaded values. It should keep them in step as the user switches options, so that what is greyed out reflects what will actually take effect.

The options are filled into the dialog by SetOptions before the form is shown. The enabling of dependent controls lives in the CheckedChanged handlers: optQueryWholeVariation_CheckedChanged, chkActivateTimer_CheckedChanged and chkShowPositionCommentAlways_CheckedChanged, which toggles chkShowPositionCommentAfterLastMoveOfLine and chkWrongMoveShowPositionComment. Those handlers fire only when a value changes after wiring. So a dialog opened on saved values keeps the designer's default Enabled states. Also, nothing disables numPlayTillMove when the whole line is to be played.

I could duplicate the enabling logic inside SetOptions. But that splits one rule into two places that can drift apart. Instead I add a Load handler, Options_Load, that reruns the existing handlers once against the loaded values. That covers the query-whole-variation, play-till-move, timer and position-comment groups. The random-query option is disabled directly when optAlwaysFromStart or optAlwaysFromCurrentPosition is checked. For the correct-move choice, I call only the handler of whichever radio button is actually checked, because calling both would let the second undo the first. I add optPlayWholeLine_CheckedChanged so that numPlayTillMove follows the radio pair. The designer must wire optPlayTillMoveX, optAlwaysFromStart and optAlwaysFromCurrentPosition to their CheckedChanged handlers. I still need to check that the handlers for the latter two exist in this file. Several events wired in the designer (chkShowMovesPerSecondIndicator_Click, numMaxSecondsPerMove_ValueChanged, chkWaitForSpaceAfterWrongMove_CheckedChanged, Options_Closing, Options_Deactivate) need no work, because GetOptions reads those values. They get empty bodies with a comment saying why. Closing by the title bar leaves Abort true, since only OK clears it.

A test should open the dialog on options with the whole line selected, and on options with always-from-start selected. It should then assert that numPlayTillMove and optQueryRandom are disabled after Load. Toggling the radio buttons afterwards should flip them back.